When switching customization categories in the customize scene, a button from the previous category can stay recorded as selected after it is destroyed, whenever no option in the new category is in use. Also, when a category's options fit inside the viewport, centering an item sets an infinite or negative scroll position. Both should behave sensibly, with the strip resting at its start.

On a category switch, the scroller reverts the last selection, clears mOptions and rebuilds the buttons. It leaves mSelectedCustomizationButton untouched, though. If nothing in the new category is in use, that field still points at a button from the old category, which is about to be destroyed. Later code that reads or reverts the selection would then act on a dead object. Resetting the field to null next to mOptions.Clear() fixes this. Any in-use option in the new category presumably sets it again as the buttons are built. I still need to check that every reader of mSelectedCustomizationButton handles null.

In CenterToItem, total is the content width minus the viewport width. When the content fits, total is zero or negative, so cur / total gives infinity, NaN or a negative position. I'll use 0 whenever total is not positive. Clamping the ratio alone would not handle division by zero cleanly. A test should pin down that a fitting category gives position 0 and that switching to a category with no in-use option leaves no selected button.